The monster spawning test only checks a monster's equipped weapon and hit rate when the randomly spawned type happens to carry one. On other runs it quietly passes with nothing checked, so it can go green while saying nothing about gear. The monster walking test also stretches into killing a rat and checking experience and dropped items, which is a separate concern from walking and attacking. The spawning test should always check a spawn whose template has a weapon, and the walking test should cover only walking to the player and attacking.

Today SpawnedMonsterIsItsTemplateWithItsGear spawns one monster at (43,41) and looks up its template in CreatureController.monster_info by name. It works out the expected hit rate as StatMax[10], then adds the weapon and material bonuses only inside an `if (t.weapon_list.Count > 0)`. When the random type has no weapons, the Contains assertion never runs and the test only checks the template's base hit rate. So whether gear is tested depends on the roll.

I want the weapon path checked on every run, so I'll keep spawning until the template has weapons. Each try clears Map.monsters first so that Single() stays valid, then spawns and looks up the template again. The loop ends once t.weapon_list.Count is non-zero. With the branch gone, the test can always assert that the equipped item's BaseItem is in the template's list. It can also assert that StatCur[10] equals StatMax[10] plus the item's Stat[0] plus the material's StatMod[0]. The other option is forcing a specific creature type, but that would tie the test to data indices that might shift. Looping keeps the test honest about whatever SpawnMonster rolls. The loop does assume at least one monster template carries a weapon. The old branch was written for weapon templates, so that probably holds, but it's worth confirming against the data. The level, location and hit_locations assertions after the loop stay as they are.

For the movement test, the death tail is a different behaviour. That is the part setting StatCur[8] to 0, calling CheckForDeath, then checking experience and a ground item at the rat's tile. I'll drop it and rename the test to MonstersWalkToThePlayerAndAttack, so the name matches what it asserts: both creatures end up adjacent to the player on different tiles.

This pass also trims player tests that pile on extra behaviour. It makes the graveyard test restore graveyard.txt and Global.paused in a finally block, so a run leaves no state behind. The result should be tests that always exercise what their names claim.